The save routines for the white list, the email black list and the keyword black list each track whether anything needs writing with a local boolean called `flg`. The name says nothing, so a reader has to trace every branch to learn that false means "the edited key is unchanged, skip the write and return true." Give this flag a name that states its meaning, in all three routines, without changing behaviour. This matters because the three routines are near copies and get edited side by side.

All three save paths share one shape. The key gets normalised, with an "@" prefix added for the domain-style entries. A local `flg` is set to true. If an existing record is being edited, there are two cases. When the stored key (WhiteName or Key) equals the new key, `flg` becomes false. Otherwise the old row is updated through the BLL, which the comment describes as a soft delete. Then, if `!flg`, the method returns true early. So `flg` really means "a new row must still be written."

I rename it to `needsSave` in the white list, email black list and keyword black list routines. The condition then reads as "if nothing needs saving, return true", which agrees with the English comment above it. I could invert the flag to something like `unchanged`, or fold the check into an early return inside the branch. Either would change the control flow, and I want a pure rename with identical logic. The assignments, comparisons and the early return stay exactly as they are.

Each variable is a method-local, so nothing outside these methods refers to it. Other files changing at the same time should not depend on it, though any copies of this pattern elsewhere probably deserve the same rename for consistency. No behaviour changes. Existing tests, if any cover these paths, should still pass: an edit with the same key returns true without writing, and an edit with a different key updates the old row and goes on to save.